Several test classes repeat the same setup and teardown: each makes a temporary folder, points TELDANEX_RAKU2_COMMUNICATION_DIR at it, then closes the ApplicationCommunicator client, restores the variable and deletes the folder. The copies have already drifted, since not every class closes the client. The per-test folder handling should live in one shared place so all communication tests clean up the same way.

Today CommonLibraryTests implements IDisposable itself. In its constructor it makes a folder named "CommonLibraryTests-" plus a GUID under the temp path, saves the previous value of TELDANEX_RAKU2_COMMUNICATION_DIR and sets the variable to that folder. Its Dispose calls ApplicationCommunicator.ClientClose, restores the variable and deletes the folder. MagicDesktopTests has the same block almost word for word. ScanToDesktopTests also has it but leaves out ClientClose. I want two abstract bases: TempFolderTests owns the folder, and CommunicationFolderTests adds the variable and the client close on top. That lets the Raku2, Dorbetra and DesktopViewModels tests reuse just the folder part.

The base names the folder from GetType().Name plus a GUID, so this class keeps its "CommonLibraryTests-" prefix. The teardown order stays the same: close the client, restore the variable, delete the folder. The base captures the old variable value in a field initializer, which runs before any constructor sets the variable, so the right value is saved. The [Collection("Raku2Communication")] attribute stays on this class. Once the setup moves out, the class no longer needs the System using. The existing facts should still pass unchanged, because each test still gets a fresh registration folder and a closed client afterwards.